The settings wrapper still refers to compiler and linker options that the current Visual C++ project engine no longer provides. These include line-numbers-only debug info, the optimize-for-processor choice, the single-threaded runtime libraries, and automatically generated precompiled headers. As a result, the tool cannot build against the current engine. Project generation should work with the current engine's option set, and settings files that still hold the retired values should keep loading. Those retired values should fall back to the defaults the settings code already uses for unrecognised text, and none of them should be passed to the engine.

Today the settings class translates stored text into the project engine's enum values in both directions. The debug-info getter recognises a line-only name and returns debugOption.debugLineInfoOnly. The optimizeForProcessor property maps four stored names (BLENDED, PENTIUM, PENTIUM_PRO, P4) to ProcessorOptimizeOption values. The runtime library property knows SINGLETHREADED and SINGLETHREADED_DEBUG. The precompiled-header property maps AUTO_GENERATE to pchOption.pchGenerateAuto. Each of those enum members belongs to the older engine, so any reference to them stops compiling once the project targets the newer one.

The fix is to drop every branch that names a retired member and leave the rest of each mapping untouched. The getters already end with a fallback, so stored text that is no longer recognised still resolves to something valid. For debug info that fallback is debugEditAndContinue, for the runtime library it is rtMultiThreadedDebugDLL, and for the precompiled header it is pchNone. I considered remapping the retired values to a nearby option instead, such as single-threaded to multithreaded or line-only to full debug info. I decided against it because that would quietly turn a user's old choice into a different explicit setting. The existing fallback is already the documented behaviour for unknown text, so I am relying on it. optimizeForProcessor goes away entirely because its enum type no longer exists on the engine side and nothing could consume it.

A few edge cases matter. A settings file that still stores the line-only debug name will now read back as edit-and-continue, because that is the getter's final return. Old single-threaded text will read as the multithreaded debug DLL. AutoGenerate will read as pchNone. The setters need a separate check. The debug-info setter writes nothing for a value it does not handle, so I have to update its comment to say four options instead of five. The precompiled-header setter defaults to NOT_USE, so its comment should mention only pchUseUsingSpecific. The runtime-library comment about names matching exactly still holds. The string constants for the retired names may now be unused; they probably can go, but I want to check whether anything else reads them first.

The code that applies these settings to the engine has to change alongside this. It must stop assigning OptimizeForProcessor, GlobalOptimizations, ImproveFloatingPointConsistency, OptimizeForWindowsApplication and the linker's MapLines. ManagedExtensions and ExceptionHandling now take enums rather than booleans, so the caller converts them: managedAssembly or managedNotSet in one case, and cppExceptionHandlingYes or No in the other. The optimizeForWindows property stays in this class for now even though the caller stops passing it on. That keeps existing settings readable, though it is effectively dead, and I should decide later whether to keep it.

I also need to look at anything else that reads the removed properties, such as option dialogs or serialisation code. Those would need the same pruning or they will fail to compile too.

Tests should check that every remaining value round-trips through setter and getter. For debug info that is disabled, enabled, edit-and-continue and old style. For the runtime library it is the four multithreaded variants, and for the precompiled header it is none and use-specific. Tests should also check that text left from the retired options reads back as the stated fallbacks, not as an error. Finally, a value the debug-info setter does not handle should leave the previously stored text in place.